This form's grid setup still uses the old names for the FcGrid select mode and data style, NoSelect and Int. Other forms across 販売管理システム２ are being moved onto one set of DorvoZa control enum names. This form should be brought into line with them so the project compiles against the current control library and shows the same behaviour.

The grid setup here sets SetGrid_SelectMode to eSelectMode.NoSelect. It calls SetCell_DataStyle on the block from (1,1) to (3,8) with eDataStyle.Int. After that it turns off zero display and applies the "###,###,###,###" custom format. In the other forms the same settings appear under many different spellings: CURSOR, SelectNone and ColumnExtended for the mode, and 数字, NumericType, Label and TextType for the style. All of them are being collapsed onto the names Static, Select, Number and Text. The likely cause is that the FcGrid enums now expose only those names, so NoSelect and Int probably no longer resolve.

NoSelect reads as a display-only grid, so Static is the matching choice here, not Select. For the data style, Number is the numeric style the other forms use. A separate Int style does not appear in the target set. Integer-only display should still come from the custom format, which has no decimal part. The ScrollBar value None is already used as-is in another form, so I leave it alone. A check should confirm that the block from (1,1) to (3,8) still shows comma grouping, blanks for zero, and no cell selection.